Filtering on a date property with an open-ended DateInterval does not work. An open end of the interval comes back as 1753-01-01, the SQL Server minimum date, not as null. The filter code still treats it as a real bound, so the query gets a bogus ">= 1753-01-01" or "<= 1753-01-01" condition. Open ends should add no condition and bind no parameter.

Right now the HQL parameter binder checks `dateInterval.FromDate.HasValue` and `ToDate.HasValue` before calling `SetDateTime` on `prmFrom`/`prmTo` plus the property name. It does this in both the DateTime branch and the branch below it. The clause builder in the utils class checks `di.FromDate != null`. An open end is now filled with 1753-01-01, so both checks always pass. As a result the clause always gets both bounds. An interval with an open upper end then matches nothing after 1753-01-01, and an interval with an open lower end keeps its `>=` condition. So the sentinel has to be the thing tested for. I compare against `DateIntervalUtils.SqlServerMinDateValue` on both sides. The builder and the binder have to agree: if a named parameter is bound but not in the HQL, or is in the HQL but not bound, NHibernate probably fails.

I keep the existing `date != null` guard in the second branch. It still protects the cast if a null ever gets through. The comment notes that an open end reads back as 1753-01-01. Other places that build or read DateInterval probably need a look too, to confirm they produce the sentinel and never null. If null could still appear, the cast in the DateTime branch would now throw. Tests should cover four cases: both ends open, only From, only To, and both set. For each, the generated clause and the set of bound parameters should match.